Task records loaded from the data layer carry the executor's ID but not the executor's display name. They also don't say how the task was delegated. Screens that list tasks want to show who is doing a task and whether it was delegated, without doing a separate lookup for each row.

Today the model exposes ExcutorTypeID and fills it from the reader with ReadString. It carries no executor name and no delegation information, so any caller that wants to show a name has to resolve the ID itself. I'll add an ExcutorName string and a nullable DelegationType of the existing TaskDelegationType enum. Both get filled in the same reader block as the neighbouring fields. I keep the misspelt "Excutor" so the name matches ExcutorTypeID and the column name.

DelegationType is nullable because ReadInt probably returns null when the column is empty or absent. Casting an int? to the nullable enum keeps that as null instead of forcing a default. The SQL feeding this reader still needs a look, since ReadString("ExcutorName") and ReadInt("DelegationType") depend on the query returning those columns. A test should pin down three things: a row with both columns set, a row where DelegationType is null and stays null, and that the other fields still populate as before.